The vertical latitude ruler code is hard to follow because its local variables are named backwards. The variable called `min` holds the latitude at the top of the view, which is the larger value, and `max` holds the latitude at the bottom. The clamping checks and the final assignment to the scale's Min and Max therefore read as if they were swapped, even though they work. Rename these locals so each name matches the value it holds, and keep the ruler's behaviour exactly as it is. The horizontal longitude ruler, with its own misleading names, gets the same cleanup.

Today the ruler gets the latitude at screen Y `myTopY` and stores it in `min`, then gets the latitude at `myActualHeight + myTopY` and stores it in `max`. Screen Y grows downward while latitude falls, so `min` really holds the upper, larger latitude and `max` the lower one. That is why `minClamped` compares `max` against `mapRef.MinLatitude` and `maxClamped` compares `min` against `mapRef.MaxLatitude`. The lower clamp location is also built from `max`, and the final lines set `vertical.Min = max` and `vertical.Max = min`. Every use is consistent, but a reader has to flip each name in their head, and the comment about the bottom latitude being Min contradicts what the names suggest.

My plan is a pure rename. The top-of-view value becomes `maxLatitude` and the bottom one `minLatitude`, and each use switches to whichever new name holds the same value. The comparisons, the clamping targets, the `lowerLocation` and `upperLocation` construction and the Min/Max assignment all keep their exact semantics. I could instead swap the two computations and leave the names, but that is the same edit with more chance of a slip. Renaming makes the existing comment read correctly without changing any logic.

The longitude ruler next door has the same problem: `minLow` and `max` are swapped relative to their meaning, and its scale variable is named `timLeftRuller`. I'll rename those to `maxLongitude`, `minLongitude` and `linearScale` in the same way. Nothing outside these methods should depend on local names. A test should check that for a view running past either latitude limit, and for one inside both limits, the ruler's Min, Max and relative placement are the same as before the rename.